The NDI sender settings cannot set or report whether the device overlays its logo on the output, so a SIMPL program has no way to turn the logo on or off or see its current state. I want the enable-logo choice to go through the sender apply path, show up in the sender info rows, and be covered by the existing library and module tests.

Right now NdiSenderApply, and sNdiSenderApply behind it, take fifteen values, ending with webControl, and build a BodyStructNdiSenderApply that has no logo field. So every caller, including the tests that apply a sender as setup, passes fifteen arguments. Adding an enableLogo ushort as a trailing parameter, mapped to a bool the same way webControl is (non-zero means true), keeps the existing argument order and means each call site needs only one more value at the end. Because it is required rather than optional, every sNdiSenderApply call in the tests must change. In this test class that is the call in the NDI receiver add test, which should pass 0 so its behaviour stays as before. The reading side probably needs a getter such as sNdiSenderGetEnableLogo, plus module inputs and outputs for the apply and info modules. Those need a look in the other files.

While I'm here, ModuleTests and LibraryTests duplicate the same setup: a TestDevice, a logged-in MainProg, Dispose, and the ApplySource helper. A new NDI sender module test class would need that setup a third time. So I'll move it into an abstract DeviceTest base with a protected device, prog and ApplySource, and have these classes derive from it. Tests should pin down that applying with the logo flag set to 1 reads back as 1 through the library getter and through the info module's per-row output, and that an apply with the flag at 0 still succeeds.